The parcel flavor enum does not cover what the parcel classes need. There is no flavor for the logon data parcel (code 0xbe), which carries the logon source string. Several parcel classes also refer to flavors by names the enum does not define, so they cannot build. The enum should give every parcel the flavor code and name it uses.

The ParcelFlavor enum today names each wire code once: Abort, Cancel, UcAbort, ConfigResponse, PrepInfo, AssignResp, PrepInfoX, SpOptions, SsoAuthReq, SsoAuthResp, SsoResp, AuthMechanism, ContinueContext, AcknowledgementRequested, SecurityPolicy, RecoverableNPSupported, and so on. It has no entry for 0xbe. The new PclLogonData writes its header with ParcelFlavor.LogonData, so I need LogonData = 0xbe between ClientAttribute (0xbd) and StatementError (0xc0). Other parcel classes use different spellings, such as ABORT, PreparedStatementInfo, ContinueRequest and AckResponse. I could rename every caller to the existing names. Instead I add enum aliases that are defined as the existing members, so the numeric value stays in one place and cannot drift. The same approach is used for the mechanism version enum (V01, Two).

One thing to watch is that aliases make Enum.ToString and any name-based lookup or trace output ambiguous. Anything that maps flavor to name, for example a switch or dictionary keyed by the value, still needs a look for duplicate cases. A test should pin LogonData to 0xbe and check that each alias equals its base member.